The pair trader ratio indicator comes up without a name, short code, description, plot line or parameter list. It should identify itself like the other indicators: "Pair Trader Ratio" (short name PAIRRATIO), a custom filter type, one blue "Ratio" line, and no parameters.

Right now CPairTraderRatio inherits CIndicatorBase and declares no constructor, so nothing ever sets its metadata. Its type, name and short name stay empty, and so do its display series and parameter list. Probably any code that lists or draws indicators sees an unnamed entry with no plot line. The other indicators in this batch are getting the same fix, CPairTrader among them. I'm following their pattern: a Public Sub New that calls MyBase.New, then InitializeIndicator, InitializeDescription, InitializeDisplaySettings and InitializeParameters.

For this class that means enuIndicatorTypeCustomFilter, matching CPairTrader, and a single "Ratio" series in blue. I pass zero parameters with empty arrays, the same as CPairTrader. With no parameters there are no display ranges or optimization ranges to set. The class fields moDp1, moDp2 and moDP are left as they are. A test should build the class and check the type, the name and short name, one series called "Ratio", and a parameter count of zero.